In the Dranetec8Plugin face-quality code, several locals have meaningless numbered names like char1, scores1 and scores2. A reader can't tell what each holds without tracing it back. Renaming them to say what they hold makes the quality calculation easier to read and review, and behaviour stays exactly the same.

In this file, the portrait analysis result from _analyzer.analyze on the annotated image goes into a local called char1. That local is passed straight to _frontalTest.assess to get the FullFrontal compliance. The name char1 hints at a single character, or at a first of several, and neither is true. I'll call it characteristics, after its type, Portrait.Characteristics. The alternatives I considered are a single-letter name or leaving it alone, and both keep the confusion. The rename covers the declaration and its one use in the assess call. If char1 is used later in the method, those uses need updating too, and the compiler will flag any I miss.

The quality computation in the related file has the same problem. scores1 holds the mandatory compliance checks and scores2 holds the best-practice checks, and they are weighted by MAJOR_QUALITY_PART. Calling them mandatoryScores and bestPracticeScores makes the weighting comment read naturally. This is a pure rename, so existing tests of the Quality value should pass unchanged and no new test is needed.